A player who has not bought any gun upgrade has a saved gun power of 0. When their bullet hits an enemy, no hit effect appears, while upgraded bullets show the hit effect that matches their power level. The base bullet should show the first, basic hit effect. The level tests should also cover this base case. They should show that a player at power 0 fires the basic bullet, and that raising the power during play switches later shots to the matching bullet without changing the damage per shot or the fire interval.

In Power2Bullet, Start is empty, and the hit effect to spawn is held in oHitEffect. HitEffect1 to HitEffect5 are set from outside. The existing test sets GunPower to 3, touches the bullet to an enemy, and expects Hit3 to appear, so the effect is chosen from the saved power. Power 0 is a real value for a player with no gun upgrade, and probably no branch of that choice covers it. That leaves oHitEffect null when the hit happens, so nothing is spawned, or the instantiate call fails.

The smallest fix is to give oHitEffect a default of HitEffect1 in Start. Any power the selection does not handle then falls back to the basic effect. I could add an explicit case for 0 in the selection instead, but that only covers 0. A default in Start also covers any other value that falls through, and it keeps the existing 1 to 5 mapping as it is. I still need to check that the selection code only overwrites oHitEffect and never clears it.

For the bullet test I build two bullets, "Bullet" and "BulletOfNoGun", with the same five hit effects. The first bullet is destroyed after its hit, so the second case needs a fresh object. After the Hit3 check I set GunPower to 0 and touch BulletOfNoGun to the enemy, then assert that Hit1(Clone) exists. This relies on the power being read at contact time, and the existing Hit3 check suggests it is.

The shooting test currently sets GunPower to 2 only after aiming, so power 0 is never covered. I'll set it to 0 at the start. Then I wait until the first shot brings the enemy from full health to 80 and assert that Bullet1(Clone) exists. After that I switch to 2, check that health stays at 80 over the next 6 frames and drops to 60 after 2 more, and assert that Bullet2(Clone) exists. That shows the fire interval holds across the switch, the next shot uses the new bullet, and damage stays at 20 per hit. It probably depends on the gun reading GunPower on every shot rather than caching it at start, which I should confirm in the shooting code.